When the diagnostics collector reads several log files and one of them is large enough to be read only from its tail, every later log file also loses its first line. In a short log that first line can be the actual error, such as a Host_Error. Each file's first line should be skipped only when that particular file was read from the middle.

The read loop keeps a single `tail` flag for the whole pass over Names. A file longer than 262144 bytes past `offset` gets its position moved to the last 262144 bytes, and `tail` is set to true. The reader then discards its first ReadLine, because after the jump that line is usually a fragment. The trouble is that `tail` is never reset, and the skip checks `tail` itself. So once any file has been tailed, every file read after it drops its first complete line, including a small `cstrike/qconsole.log` whose first line is "Host_Error: bad entity".

I want to keep `tail` as the report-wide signal, since it appears to drive the "tailOnly" status. I don't want to reset it between files either, because that would lose that signal. Instead I'll compute a local `tailed` for each file, use it both to move the offset and to decide whether to skip the first line, and still set `tail` from it. A test should write a root qconsole.log of over 300000 bytes and then a short cstrike log. It should assert that the status is still "tailOnly" and that the host_error event is detected.